The nginx management form uses variable names that hide what the values are. The field holding the folder resolved from the nginx configuration is called `cfpath`, which reads like a config file path but holds the site's root folder (the `html` folder under the nginx install by default). The sync result is held in `ssss`, and the port read from the grid is `propor`. Sibling forms have the same problem. I want these renamed to say what they hold, with no change in behaviour, so the code can be read and maintained safely.

Today the form's Load handler works out `ngpath` from the install location. It then asks `hc.selectnginxconf(ngpath)` for a path and stores the result in the public field `cfpath`. When the helper returns the literal "html", the field becomes `ngpath + "\\html"`. The restart button needs both `ngpath` and `cfpath` to be non-empty. The sync path passes `cfpath` and `ngpath` to `hc.syncnginxxml` and keeps the returned string in `ssss`. The list is refreshed only when that string equals "同步成功"; otherwise it is shown in a message box. The grid click handler reads the row cells into locals, and the port ends up in `propor`, which feeds the `localhost:` fallback, the browser URL and the `NewAddSite` constructor.

Nothing here is functionally broken. The problem is that the names mislead. `cfpath` suggests a configuration file, but the value is a directory. It defaults to the html folder and is handed to the sync routine as the site location, so `siteRoot` describes it better. `ssss` says nothing at all, and since it is just the helper's status text, `msg` fits, matching how the other forms will name the same thing. `propor` looks like a typo next to its siblings `proname`, `prodns` and `propath`, so it becomes `proport`. The same cleanup is going into the Apache form, the database export form, the feature deletion form and the scanner form, where `text`/`text2`, `str`, `r`, `s1`, `aa` and `xx` get meaningful names, and `selectnote` becomes `selectnode`.

I considered also touching the logic while I'm here, such as the hard-coded success string or the way the URL is built. I'm keeping this to renames only. A pure rename is easy to review because every reference moves in lockstep and the control flow stays identical. Mixing in behaviour changes would make it much harder to confirm that nothing shifted. Those can be separate pieces of work if they are wanted.

The main risk is reach. `cfpath` is a public field, and `selectnote` is a public method on the scanner form, so anything outside these files that refers to them by the old names would stop compiling. I still need to search the project for other uses of `cfpath` and `selectnote` and update them. The locals (`ssss`, `propor` and the rest) are scoped to their methods, so they only need every occurrence in the method changed. A missed one shows up as a compile error rather than a silent change. I also need to keep the comparison strings ("同步成功", "ok", "succeed") and the grid column keys ("proPort", "propath" and so on) byte-for-byte as they are, since only the variable names change.

There is no new behaviour to test, so a check should pin down that the old behaviour survives. After Load, the field holds `ngpath\html` when the helper returns "html", and holds the helper's value otherwise. Restart is skipped while either path is empty. Sync refreshes the list only on the exact success text and otherwise shows the returned message. The port cell still flows into the localhost fallback and into the edit dialog's arguments. A clean build of the whole solution is the first and most important check.